A traffic car that is blocked ahead and has only the wrong side free turns on its indicator. For example, a lane 4 car with lane 3 taken blinks right, then never moves. Such a car should simply wait behind the blocker without indicating or flagging a lane change. Today the blinking misleads the player.

When another vehicle is ahead, FrontGameObjectMethodForTraffic cancels ResetSpeed. If isRight or isLeft is set, it turns the indicator on and schedules IsChangeLaneTrue after 2 s. Those flags only say that the side is clear. They say nothing about whether ChangeLane will actually make that move. ChangeLane moves right only from lanes 1 and 3 and left only from lanes 2 and 4. So a lane 4 car with a clear right side still indicates and still sets isChangeLane, but it cannot move.

I'll gate each branch on the lanes that direction serves: isRight together with lane1 or lane3, and isLeft together with lane2 or lane4. Checking here stops the indicator from ever lighting, which is better than letting ChangeLane quietly do nothing afterwards. The doc comment needs the same rule. A test should put a car in lane 4, give it a right-side trigger, and block it from ahead. After waiting past the 2 s delay, isChangeLane should be false and both indicators off.